The project-related runtime types no longer live under the BusinessObjects.Projects namespace, having moved into BusinessLogic. This context menu strip for test plans and runs still imports the old namespace, so the main UI fails to build. It needs to compile against the new location again.

This file sits in the TestPlansAndRuns context-menu-strip namespace under the left tree. It imports SybeNix.Runtime.Code.BusinessObjects.Projects. The other BusinessLogic imports it already has, for TestRuns, PlannedTestCases, TestEnvironments and TestPlans, suggest the projects code has been moved out of BusinessObjects into BusinessLogic. The old using no longer brings in the project types, so every reference in this file to the project types probably breaks. The simplest fix is to point the using at SybeNix.Runtime.Code.BusinessLogic.Projects.

I'm not adding aliases or full type names in the body. The same one-line swap is going through many files in the main UI, including the Moving and HtmlEditorTextModules sub-namespaces, so a plain using keeps them all alike. The BusinessObjects.Base and BusinessObjects.Locking imports stay, because those namespaces are not part of the move. I still need to check that no type name now clashes between BusinessLogic.Projects and the other imported namespaces. There is no behaviour to test. A clean build of the main UI project is the proof.